The mission row class mixes plain column reading with a property that evaluates the complete condition against live task data. That coupling makes the row type harder to read and maintain. The task-data-dependent condition view should live apart from the column parsing. Behaviour and the public API stay the same.

MissionBase reads columns 1 to 15 into plain fields and exposes them through simple getters. Among them sits stTaskClmDemand, which is different in kind. It parses the complish expression through EpsHelper.GetExpression. It returns an empty EpsTree array when parsing gives null. Otherwise it binds the tree to TaskDataProvider.Instance and returns its children, the counted side and the demanded side. That ties the table row to the runtime task data provider, inside a file that is otherwise only about row parsing.

I'll make MissionBase partial and move the property, unchanged, into its own partial file in the same namespace. Splitting it out into a helper class would change how callers reach it. A partial class keeps the name, signature and access to the private complish field. The base class and the TableBase inheritance stay declared only in the original file. A test should pin down that the null expression still gives an empty array and that a valid expression still gives children resolved against the task data.